The production input form is out of step with the rest of the project. It inherits from CommonFormBase and reads its enums, global settings and rounding through AppDefinitions, AppGlobals and RoundingHelper. The neighbouring inventory entry form and the other parts of this same partial class are moving to the shared FK framework's base form and modules. A partial class whose pieces disagree on naming, or even on its base type, will not build. I want the whole form to use the shared framework consistently, with no change to how fields lock, unlock or round.

This piece of ProductionInputForm decides which spread cells can be edited and runs the automatic calculations. It reads the lot flag, stock-need flag and cost method from hidden columns 25, 28 and 29. It casts those integers to enums declared under AppDefinitions, and checks the warehouse-use setting through AppGlobals.gunyUSE_SOUKO. It rounds unit price, quantity, alcohol volume and amount through RoundingHelper.COM07_RoundDecimal, taking the decimal places from AppGlobals.gKeta* settings except for amount, which rounds to 0 places. The class declares CommonFormBase as its base.

The other partial files of this class are being moved to the FK framework names: FRM_COM01_001 as the base, FKDef for enums, FK01 for globals, and FK02, FK07 and FK13 for searches and lookups. The inventory entry form gets the same treatment. If this file keeps Inherits CommonFormBase while another partial says Inherits FRM_COM01_001, VB rejects the class for conflicting base types. Mixing two enum homes for the same concept also invites type mismatches, for example when a genmKngHsuFl from one module is passed where the other is expected. So this file has to follow.

I am choosing a straight rename, not wrappers or aliases that keep the old names alive. Each old reference has a direct counterpart: AppDefinitions.X becomes FKDef.X, AppGlobals.g* becomes FK01.g*, and RoundingHelper.COM07_RoundDecimal and Com07_RoundKbn become the same members on Com07. The logic stays exactly as it is. That covers the A11-only reopening of warehouse and lot, the lot rule requiring Lot plus a non-blank warehouse, the SoukoMovingAvg lock on fields 16 and 17, and the divide-by-zero guards. Keeping an import alias would hide the inconsistency instead of removing it. The signature of the amount routine changes too: PI_KngHsuFl becomes FKDef.genmKngHsuFl, so callers must pass the FKDef type.

The risky spots are the CType casts from cell integers. They only behave the same if the FKDef enums use the same underlying values as the AppDefinitions ones for Lot, Need, Ari and SoukoMovingAvg. I probably need to confirm that in the enum declarations. The same goes for Com07_RoundKbn.UpDown, and for the FK01 digit settings gKetaTANKA_SYOSU_CALC, gKetaSUR_SYOSU_CALC and gKetaJUR_SYOSU_CALC. They must exist and be loaded the same way. Otherwise rounding silently shifts. Another partial file still has Imports AppGlobals at the top, and whether that import stays needed there still needs a look.

Beyond this file, every caller of the amount routine and every other partial of ProductionInputForm has to use the FK names, or the build breaks. Anything that still refers to the old modules needs a search across the project.

A test should pin down behaviour, not names. With the stock flag Need and warehouse use Ari, item A11 reopens the warehouse cell. With the Lot flag and a blank warehouse, the lot cell stays locked. Fields 16 and 17 lock under SoukoMovingAvg. A total of 12000 over quantity 8 gives 1500 before rounding, and a zero quantity gives 0. A quantity of 3 times 2.5 gives 7.5. A volume of 12.5 at price 300 gives 3750. Results beyond ±9,999,999 for quantity, or beyond ±99,999,999,999 for amount, come out as 0. The quantity path shows its re-entry message; the volume path stays silent.